The classes in the CADViewLib interop wrappers that stand for CAD images do not expose all of the image interface. From .NET, callers cannot read the image's converter, width, height, CAD class ID or extents. They cannot get or set the draw mode or the null width. They also cannot subscribe to the image events: Changed, OnConnect, OnDisconnect, OnLayoutChange and Progress. These classes should expose the same properties and events the image interface provides, so that client code can reach them without late binding.

This class ends after StopLoading with no access to the image members at dispatch IDs 921 through 927, and it has no event declarations. The sibling image classes in the library have the same gap, and so do the entity-related classes in other files. Those lack CADHandle, Color and Box, and the container entities also lack Count and get_Entities. My plan is to add the same block everywhere, so every image class reports an identical surface. Converter, Width, Height, CADClassID and Extents are getters only. DrawMode and NullWidth get both a getter and a setter. Converter and Extents carry MarshalAs(UnmanagedType.Interface) on their return values, matching how Rect3D and Converter are passed elsewhere in the file.

I am writing these as extern members with InternalCall and matching DispIds rather than as managed helpers, because that is the pattern the file already uses for calls that the COM runtime dispatches. The events depend on the ICADImageEvents_* delegate types. Those probably need to exist, or be added, elsewhere in the project, and I still need to confirm that. A test should get an image object from a loaded drawing and check a few things. The new getters should return values without a dispatch error. Setting DrawMode and NullWidth should round-trip. Handlers attached to Changed or Progress should fire during a load or a change.